The comments above the completed-trials count and the run/single-step enablement describe states the code does not react to. They speak of "accepted termination" and "confirmed churning stop" events. The code actually filters on other events. The comments should describe the states that really drive these values, so maintainers do not get misled when they change the simulation's event handling.

The `_CompletedTrials` pipeline filters `stateChanged` on `SimulationEvents.EndTrial` or `SimulationEvents.Initialized` and takes `CompletedTrials` from those events. Its comment instead says the count moves on a completed trial or an "accepted termination". The `enabled` observable behind Run and single step combines `Trials > 0` with the latest state being `Initialized` or `Completed`, and starts with false. Its comment talks about an accepted termination or a confirmed churning stop. Neither comment matches the filter beneath it. The wording probably comes from an older event model.

I am only changing the comments. The logic already looks intended: a reset (`Initialized`) zeroes the count and re-arms the commands, and a finished run (`Completed`) also re-arms them. I word the comments in terms of those event names so they follow the code. I keep the note that the commands stay disabled until such a state arrives, because `StartWith(false)` enforces it. Behaviour does not change, so no test needs to move. Other comments elsewhere that use the termination wording still need a look.